The write-permission check over a directory's access rules compares each rule against a bare 278 and casts AccessControlType values to int before comparing them. A reader cannot tell which rights are required. The check should name the rights it needs, and its results must stay exactly the same.

The loop walks the rules from GetAccessRules(true, true, typeof(SecurityIdentifier)). A rule counts only when (278 & rights) == 278. It then sets allow when the rule's type, cast to int, equals Allow cast to int. Rules holding only some of the bits set neither flag. 278 is the value of FileSystemRights.Write, which combines WriteData, AppendData, WriteExtendedAttributes and WriteAttributes. So I can write the mask as that enum member, and both operands become FileSystemRights with no int casts. The int casts on AccessControlType also do nothing useful, so I compare the enums directly. I keep the explicit mask-and-compare form rather than HasFlag. It reads the same as the all-bits rule in the comment, and it avoids any doubt about a partial match.

The comment should name Write instead of 278. A test should check three cases: a rule granting full Write sets allow, a rule with only WriteData sets no flag, and a Deny rule with Write sets the other flag, which is probably the deny flag.